In MySlider's refreshView, the handle position is held in a local named just "vector", which tells a reader nothing. Several UI scripts share this problem of opaque local names, and they slow down anyone maintaining the slider. The local should have a name that says what it is, and the slider must behave exactly as it does now.

refreshView works out where the slider handle goes. It adds currentProgress times maxSlideWidth to the x of startSlidePos and keeps the y. It then moves btHolder to that x and y, keeping btHolder's own z. Last, it sets the width of imgProgress's pixelInset in proportion to progress and Screen.width. The only trouble is that the computed point is called "vector", so a reader has to work out its meaning from the arithmetic. The same kind of cleanup is going on in UIBase, UIHideOutSide and the car switcher.

I'll rename the local to slidePos and update both places it is read when the Vector3 is built. The arithmetic, the z handling and the pixelInset line stay as they are. I won't move the calculation into a helper or a field, because the aim is readability with no change in behaviour. The name is local to the method, so no other code needs to change. There is nothing new for a test to check beyond the handle still tracking progress from 0 to 1.